Several XML doc comments in the Avalonia layer point readers at planning documents and slice numbers, such as "proposalplan.md Slice 37", "functionsplan.md §4.11.1" and "Slice 35.2". These mean nothing to someone reading only the source, and the references go stale. The comments should describe what each member does on its own terms, without naming plan documents or stages.

Today the summary on IDocumentObjectHost says that "Graphing stage 3" of proposalplan.md added the bibliography and footnote numbering. Contents cites Slice 37, and EditObject cites §4.11.1 of functionsplan.md for the interim dialog or window. SheetHeaderHit does the same with Slice 35.2 in its remarks and Slice 38.7 on FilterButton. The actual explanation in each comment still holds without the citation. The citation only tells you which planning step produced the member, and that belongs in version history, not in the API docs. So I keep the descriptive sentence and drop the reference. Where the reference carried real content, I reword instead: the interface summary now says the host also holds the bibliography and the footnote numbering for a reference and a footnote's marker.

This is comments only. Signatures and behaviour don't change, so no test applies beyond confirming the build still succeeds. Other files probably carry similar slice or plan references, and I'll search for "Slice", "proposalplan" and "functionsplan" to clean them the same way.